When a folder that already holds files or subfolders is moved into the user's watched folder, only the folder itself is sent; whatever is inside it never reaches the server, because no event is raised for those contents. Everything inside a folder moved in should be sent too, each item once, so the server matches what is on disk.

Right now the Created handler on the FileSystemWatcher only queues an Add for e.FullPath. That works for a new file or an empty folder. But when a filled folder is moved in, the watcher raises one Created event for the folder and nothing for its contents, so those files and subfolders are never queued. The fix is to check in the handler whether the path is a directory and, if it is, call ScanDirectory on it after queuing the folder itself. Order matters: the album has to be queued before its contents so that AlbumId(folder) can resolve when the children are sent. I am assuming ScanDirectory queues Adds for everything under the given path, as it is presumably used for the initial scan, but I still need to check that it recurses and doesn't re-queue the root.

This creates a race. When a folder is created and then filled normally, the watcher raises Created for each child, and the scan may queue the same children again. So in the Add case I check the settings first. If any entry under Calls.CurrentUserElement already has this path, it was sent before, and I return null so it is dropped with no call. I'm assuming SendQueue removes an item when the result is null; that needs a check. The SendQueue summary should mention this rule. Tests should cover three cases: moving in a nested folder sends every item once with parents first, creating a folder and then filling it sends no duplicates, and adding a brand-new single file still sends normally.